The border-block-style and border-image-source properties do not work like the other properties that take nested rules, a skip marker or plain text. A string, a nested CSSProperties block or a PropertySkip cannot be assigned to them. Border-image-source also cannot produce its CSS text or hand back its stored value. Both should accept those three kinds of value and format inside a CSSProperties block the same way their sibling properties do.

BorderBlockStyle has a doc comment saying it uses the same three-kind layout as its siblings: 0 for nested rules, 1 for the skip marker, 2 for text, and no number kind. The struct has nothing behind that comment: no index, no value fields, no constructor and no implicit conversions. So nothing can be assigned to it. BorderImageSource already declares its CSSProperties, PropertySkip and string fields, but it has no constructor, no conversions and no GetValue pair. It therefore cannot be built, and it cannot meet IProperty, which CSSProperties.Format depends on.

I'll use the pattern the other structs follow. Each struct gets a private constructor that takes the index plus one optional value per kind, and one implicit operator per kind. GetValue(key) switches on _index and calls Functions.FormatValue on the live field. Because overloads are chosen by the field's static type, the right formatter is picked at compile time; storing a single object and dispatching at runtime would not do that. An unexpected index throws InvalidOperationException. Neither struct has a double kind, so the px and unitless logic is never reached. For BorderBlockStyle, I still need to check whether a GetValue pair exists elsewhere in the partial struct, and add one if it does not.

There are a few edge cases. A default struct has index 0 and a null block, and FormatValue returns null for it, so the entry is dropped. A null string and PropertySkip also give null, so those entries are dropped too. A nested block gets written as name{...}, with no colon or semicolon. Tests should assign a string and expect "name:value;". They should check that a skip is left out, check the nested form, and check that GetValue() returns the original object.